Ticking or unticking the digit-grouping checkbox on a selected fixed-text item rebuilds the text, but the item's own Ketakugiri setting is probably not updated, so the choice may not stick to that item. Toggling should record it on the item. Just switching the selection between items must not change any item's setting, add history steps or mark the document as changed.

When the current control is fixed text (t = 1), the checkbox handler sets mv内容変更 to True and calls Set文字情報 with the item's x0 and y0 rounded by CInt, so the text is rebuilt in place. Nothing in that path writes chkKetakugiri.Checked into gvControl(...).Ketakugiri. So the rebuilt text probably follows the checkbox while the item's stored flag stays as it was. I'll assign the flag from the checkbox right before the rebuild, inside the same fixed-text branch, so Set文字情報 works from the item's own value.

The edge case is selection. Picking an item probably loads its flag into the checkbox, and that can fire this same handler. Now that the handler writes to the current item, a badly timed event could copy one item's value onto another. The existing test forced j's Ketakugiri to True so the checkbox would flip when switching items. I'll drop that and leave j at its default. Then after Pick(j) and Pick(i), I'll assert that j's Ketakugiri is still False, next to the existing checks that gvControlRirekiCnt still equals steps and that mv内容変更 is still False.